Opening a review from the license check-status grid relies on a text-only entry point that parses the number column's text into a key. The viewer should open through the grid's zoom with the row's key, so the check-status screen's normal route is what gets used and tested.

The viewer component has two InitView overloads. The int one creates the LicenseActivity for Kind, adds it to CompList and opens the modal page. The string one only parses its argument with the invariant culture and delegates to the int one. It exists because the check-status grid keeps the key in a text column. That hides a mismatch between the grid and the viewer, and it throws on text that is not a number. Once the grid's zoom hands over the row's key, the int overload is the single entry point. I am removing the string overload, and the System.Globalization using with it. I am not keeping it as a fallback, because it would keep the text path alive.

Before that, I still need to check that no caller passes a string key. I also need to confirm that the grevStatus zoom delivers the key in a form the int overload receives. The InitView comment should say that the zoom supplies the key. The test should stop opening LicenseReviewViewerApplet directly. It should call Shell.Zoom on grevStatus with the review, then assert that the viewer shows BL-21000, ZONING and Failed, and that OnRecordResult still records.